The card edit window of P_Kartoteka_Edycja_V has five integer code fields on the asset record: the plant (SyZak), the cost state (SyStan), the mode (SyMod), the supplier (SyDost) and the count of component parts (IloCzSkl). When the user changes one of these and leaves it with a navigation key, the handler copies the editor's value straight into tableAMNKaSTra. The editor's value type does not match the record's whole-number field, so this part of the window does not build. The window should build again and keep writing the user's entry into the record as a whole number, with no other change to its behaviour.

In the key handler, each code field follows the same pattern. If the editor has focus and a next key is pending, and binding is on, the control is enabled, not read-only and marked IsUserModified, the handler assigns the editor's Value to the matching property of tableAMNKaSTra. After that, in mode "B" or "Z", it opens the lookup, and in other modes it zooms on the code. The assignment is the problem. The record's SyZak, SyStan, SyMod, SyDost and IloCzSkl are probably long. The numeric editors probably expose Value as a decimal or a similar wider numeric type, which C# will not narrow on its own. So each of those five assignments fails to compile.

The smallest fix is an explicit conversion to long at each assignment. I considered two alternatives. Changing the properties on TableAMNKaSTra to the editor's type would spread into every other place that reads or writes those codes, and into the SQL mapping. Switching the editors to a whole-number control would touch the designer file and the binding code. A cast at the point where the UI value enters the record keeps the record's shape unchanged. It also matches what the field means: these are integer keys into lookup tables and a count, never fractions. I prefer a plain cast over Convert.ToInt64 because Convert rounds half to even, while a cast truncates. Since the editors should only hold whole numbers, the two agree in practice, and the cast is shorter and reads as what it is.

Edge cases to keep in mind. If Value is a decimal, a number outside the range of long makes the cast throw instead of wrapping. I should check whether the editors cap their range, though codes of that size are unlikely. If Value turns out to be nullable, the cast would throw on an empty editor. The IsUserModified guard does not prevent that, so I need to look at the editor's type before settling on the cast. A fractional entry would be truncated silently. Whether the editors allow decimals at all still needs a look.

The other code fields in this handler use the same pattern. Only these five have the mismatch, so I leave the rest alone.

Other work goes along with this so the program builds and runs as a whole. PlusEdycja's partial class no longer declares its parent, the asset record, the lookup tables and their DataEngine queries, or the row flags. Those declarations probably live in its other partial now, so I should confirm nothing ends up declared twice or missing. The removal path under Usuwanie needs its RozKosz task. That task deletes the card's cost-distribution rows for PAR_Rok/PAR_Mc, filtered by KRST and, unless the option is set, by the inventory number.

The tests for the card edit then grow. They set up their own copies of every table the program touches, run it in mode Z, and check four things: that reading the card fills Kastra_KOP, that it gives back the description's flags, that the window shows the season months, and that removing the card with a "yes" answer deletes its rows from each table. For this particular fix, a test should enter a code in one of these five editors, send the next key, and check that tableAMNKaSTra holds that exact whole number. It should also check that the matching lookup still opens in mode Z and that the zoom still happens in the other modes.